The enemy and item enums in Gameplay_Constants are named EnemyMarble and ItemMarble, and every value carries a MARBLE_ prefix. That blurs enemies, items and ordinary marbles. Callers want names that say what each value is, without changing the numbers. StageEffect also needs a plain None value.

Right now Gameplay_Constants defines EnemyMarble, with MARBLE_CHAIN starting at 1 and then ROCK, ICE, BOMB and MONSTER. It also defines ItemMarble, with MARBLE_NONE at 0, MARBLE_SPCOLOR at 1, then TIMESTOP, DESTROY2, DESTROY_LINE and DESTROY4. The shared prefix makes an enemy look like an item at the call site. I'll rename the enums to EnemyType and ItemType and swap the prefixes for ENEMY_ and ITEM_. I'll keep the member order and explicit starts, so the integer values stay the same and anything stored as an int still maps correctly. StageEffect gets None = 0, an alias next to Stage_Effect_None and Stage_Effect_Normal, which C# allows.

Renaming the enums breaks every reference to them. Gameplay_Marble gets a nested marbleType class that exposes int constants cast from ItemType: Item_Destroy_All for DESTROY4, Item_Destroy_L for DESTROY_LINE, and Item_Destroy_T for DESTROY2. Other references to the old names probably exist and need a project-wide search. A test should check that the item and enemy ints are unchanged.